The roulette betting panel in Game7, like many other game screens, reaches its shared managers such as SoundManager and LocManager through a singleton accessor called RenteZo. The name says nothing about what it does, so readers cannot tell that these calls fetch the one shared instance of a component. We want every place that gets a manager this way to use one plainly named singleton accessor across the whole project. Nothing should change for players: each button and chip placement still plays the same sound at the same point.

In this panel every button handler does the same two things. It first forwards the action to UIGame7Root.Instance (payout, clear, confirm, statistics, undo, 2X, limit, history, same bet, leave). It then plays ROULETTE_CLICK2 by asking RenteZo<LocManager> for the sound name and passing that to RenteZo<SoundManager>.PlayEffect. The chip placement path ends in the same pattern, with ROULETTE_CHIPS instead. So this file depends on the accessor only through GetInstance on those two manager types.

The problem is the accessor's name. RenteZo<T> is a generic "give me the shared instance of T" helper, and its name does not say so. It shows up in Game6, Game7, Game17, Game17New and the 4D combination screen, and it also hands out LobbyManager. Every reader has to learn separately that it is a singleton. I want all these call sites on MonoSingleton<T>, a name that says what the type is: a MonoBehaviour-backed singleton. The fix is a mechanical rename at every call site. I keep the same generic argument, the same GetInstance call and the same arguments to PlayEffect and GetSoundName. The sound enums, the order of "forward action, then play sound" and the optional second argument to PlayEffect seen in Game17 all stay exactly as they are.

I could instead wrap this into a helper such as a PlayClick method on the panel. That would shrink the repeated lines. But the same pattern is copied across many games with different sound types, and a helper would mix a behaviour-neutral rename with a refactor. I would rather keep this a pure substitution, so that each changed line can be checked by reading it. I am also not adding a type alias or a thin forwarding class that keeps RenteZo alive. That would leave two names for one concept, which is the confusion this change is meant to remove.

What else has to change is mostly outside this file. The singleton base type itself needs to be available as MonoSingleton<T> with the same static GetInstance contract. Whether that means renaming the existing class or pointing at one that already exists still needs a look. If RenteZo is a class that SoundManager, LocManager and LobbyManager inherit from, then their declarations must move to the new base as well. Otherwise GetInstance would be looking up a different static instance. Every other caller in the project has to move in the same change so nothing is left on the old name. A project-wide search for "RenteZo<" should come back empty, including in screens I am not editing by hand, such as the dialog box, the number keypad, the Game6 rule page and the Game17New room slots.

There are a few edge cases. Some lines call the accessor twice in one expression, once for the sound manager and once for the localisation manager. Both halves must be renamed, or the line mixes two singletons. ShowTips in the keypad gets its text through the same accessor, so text lookups are covered as well as sounds. If any scene or prefab refers to the base class by name, for example through serialized script references on the managers, that needs checking. A C# rename in code alone would not update it.

For verification, the build must compile with no remaining reference to the old name. A quick play-through should confirm that each of these buttons still triggers its action and plays the click, and that placing chips still plays the chip sound. That tells me the managers resolve to the same live instances as before. An automated check is useful too: it should fail if the old accessor name comes back into the codebase.